Several test fixtures each build their own fake alert panel prefab by hand, and the copies have drifted apart. BundleTests wires the yes button's text differently from StoreTests, for example. Tests that need "the alert panel as the scene gives it" should all get the same prefab from one place, so that a change to AlertPanelScript's fields only has to be handled once.

In its constructor, StoreTests loops over "DiamondFundingPanel" and "AlertPanelNormal". For each name it creates an inactive GameObject, adds AlertPanelScript, attaches title, description, yes (with a text child) and no parts through Part, and ships the result to Prefabs/Panels/ under that name. BundleTests builds AlertPanelNormal its own way: both text meshes sit on the root, and yesButtonText is never set. Because the two copies disagree, a panel test can pass or fail depending on which fixture set it up.

I want one helper in the shared Prefabs class. It takes the panel name, builds the panel with Make, fills the AlertPanelScript through Filled, and ships it to the path PanelModel loads from. StoreTests then calls it once per name. A loop over two names is no longer worth keeping. I still need to check that Make leaves the object inactive, as the old code did, and that Filled sets every field the store flow reads, including yesButtonText. The existing store and bundle tests should keep passing, which shows the shared prefab works for both confirmation flows.